The back-office proxy service tests (point-of-sale configuration, indicators, sales messages, sales configuration, payment configuration) are flaky under Mono. Their first WCF calls are slow, and when these classes run in parallel with the other test classes they hold up those tests' HTTP calls until they time out. These proxy tests should stop starving the rest of the suite. They should run reliably with default binding timeouts instead of a padded five-minute send timeout.

Right now PointOfSaleConfigurationServiceTests builds its client with a BasicHttpBinding whose SendTimeout is a static FirstCallTimeout of five minutes. The comment says the first calls of a run wait for Mono's WCF set-up of all contracts used at once. The same pattern appears in the indicator, sales message, sales configuration and payment configuration test classes. The long timeout keeps these tests alive, but it doesn't address the real harm. xUnit runs the classes side by side, so the slow set-up also blocks the HTTP calls of unrelated test classes and pushes them past their own timeouts.

I'd rather not raise timeouts everywhere. Instead I'll put these five classes in one xUnit collection with DisableParallelization = true. They then run one after another and never beside other test classes. The collection definition needs a class carrying CollectionDefinition, and each test class gets the matching Collection attribute. The name has to be identical in every place, or a class falls silently out of the collection. Once that's done, FirstCallTimeout and its comment can go, and each client can use a plain BasicHttpBinding. That leaves one thing to check: the very first call in a run, now unpadded, probably still fits within the default send timeout when nothing competes with it. The full suite under Mono should show both the proxy tests and the other classes passing.